When the markdown renderer fills a rich text box, such as the About or help text, the text can draw wrongly or fail once the method returns. This shows up on Mono, where the panel and dialogs run under xvfb for tests. The rendered text, including headings, code and underlined links, should keep drawing correctly for as long as the text box lives, on every runtime.

Right now MarkdownRenderer creates its body, code and three heading fonts with `using`, so all of them are disposed when the render method exits. When links are underlined, it also builds an underline font with `using` inside that block. That font is disposed right after it is assigned to SelectionFont. The code assumes the text box copies whatever it needs from a font at assignment time. WinForms on .NET probably does, but Mono's rich text box keeps the Font object and draws with it later. A disposed font then breaks painting. That fits what the new headless AddInServer tests exercise with real forms.

The fix is to stop disposing these fonts. Cloning them per selection would not help, because the clone would still need to live as long as the box. Tracking them for disposal on the text box's Disposed event would be more code for five small fonts, plus one per link. I'll leave them to the finalizer and explain why in a comment. The underline comment needs rewording because it talks about disposal. The selection still has to collapse to the end so that the next append does not inherit the underline. A test should render markdown containing headings, code and a link, then force a repaint after the method returns and check that it does not throw.